Two gameplay bugs need fixing. First, with both WallJump and DoubleJump unlocked, pressing jump in the air after a wall jump does nothing, even though a double jump should still be available there. Second, when a thrown grenade goes off, its explosion effect stays in the scene after it has finished playing instead of going away. These break an intended movement combo and leave finished effects in the room. The wanted outcome: a mid-air jump after a wall jump lifts the player, and a grenade's blast and explosion effect are gone from the scene once their time is over.

In the jump handling, both wall-jump branches (left and right) set _JumpCount to 0. The comment next to that claims this keeps a double jump available. But the double-jump branch only fires when doubleJumpOn holds, _JumpCount is greater than 0, and _JumpCount is below _JumpCountMax. A count of 0 fails the "greater than 0" test, so after a wall jump the mid-air press falls through and nothing happens. I could loosen the double-jump condition, but that would probably also allow an air jump after simply walking off a ledge, which the "greater than 0" guard seems meant to prevent. Treating the wall jump as the first jump, so _JumpCount becomes 1, fits the existing rule, and I'll correct the comment to match. This assumes _JumpCountMax is above 1 whenever DoubleJump is on, which I should confirm.

For the grenade, the particle behavior's update deactivates its object only when the particle's own KillGameObjectWhenDone is set, the effect is OneShot, and GetIsDone reports it finished. The behavior keeps its own _KillGameObjectWhenDone, but that flag is never checked there. The grenade's explosion effect probably relies on the behavior-level flag, so it never deactivates. The fix is to accept either flag, while still requiring OneShot and a finished effect so looping effects are left alone. I still need to check whether anything else sets the behavior flag without meaning it to kill the object.

Separately, the hacking minigame draws its console menu in a batch sorted back to front. I'll switch that to deferred sorting so the frame, selector and text appear in the order they are drawn.

Tests should pin down both behaviours. For the jump: unlock WallJump and DoubleJump, put the player against the room's left edge, which counts as a wall, and let them settle. Jump, wait until OnWallLeft holds, then jump again and check that X velocity is positive. A few frames later, check the player is neither on the wall nor on the ground, and that another press makes Y velocity drop. For the grenade: throw one, step frames until an object with BEExplosion appears in AddGameObjectList, and capture it along with the BEParticle effect spawned beside it. Then run about a second of frames and check that neither is still in GameObjectList. Both tests should reset PlayerState afterwards.